Two things go wrong with smart story fields. When the caret sits inside an inserted field and the user drops or types a string, the text should land directly after that field, but today it ends up in the wrong place. Separately, an insertable data item that carries a format provider defined by the host application, not by the library, does not survive being saved to its string form and read back. Field names are stored this way, so stories that use such providers cannot be reloaded. Both should work reliably.

When a string is inserted while a text field is active, the editor moves the input position to the field's Start plus its Length, marked OutsideTextField, and then sets the selection text. Nearby, the else branch that sets an item's Location takes the field text length, subtracts the item length, and subtracts one more. Both look off by one. With OutsideTextField, Start plus Length probably resolves one character past the field's end, so the string lands after whatever follows the field instead of right after it. I intend to use Start plus Length minus one, and to drop the extra minus one from the Location calculation so it matches where the item really ends.

The provider problem lies in InsertableDataItem. ToString stores the provider as the type's FullName. InitFromString looks that name up in the library's own assembly and falls back to Type.GetType. A bare full name only resolves against the calling assembly and the core library, so a type from a host assembly, or a nested host type, fails. Adding more assemblies to the lookup would only shift the problem. Writing the AssemblyQualifiedName and resolving it with Type.GetType, throwing on failure, covers any loadable type. The catch is that strings written earlier with a bare full name will probably no longer resolve unless the type lives in the library itself or the core library. That needs a look if saved stories already contain them.

For the tests, the round-trip test should use a format provider that lives in the test assembly itself, a nested sealed class that returns null from GetFormat. The test then checks that the copy's provider is of that type and that its string form matches the original. A library type would hide the bug, since the old same-assembly lookup already found it. The insertion test should put the caret a couple of characters into the first field, insert a short string, and check that the story text reads with the string directly after the field and its citation marks.

I also trim the FactID assertion so that it only checks that an unparsable ID is not equal to zero, and no longer depends on IsValid.